When a custom shape is refused in the editor (for example, because it crosses itself), it still leaves an undo step behind. Pressing undo then uses up that stale step instead of bringing back what was deleted before. A refused shape should leave no trace in the undo history.

When placement of a custom polygon ends and the shape is rejected, the code plays the "InvalidObject" sound. It then pulls the last entry out of physics through RemoveFromPhysics and drops it from g_Game.GET.WorldObjects. The undo entry made for that shape is not touched, so g_EditorStats.GET.UndoActions keeps an action pointing at an object that no longer exists. The next Ctrl+Z spends itself on that phantom action, and the user's earlier delete is not restored. The likely cause is that adding the shape recorded an undo action earlier in the placement path, probably before validation. The rollback only undoes the physics and world-list parts.

I mean to make the rollback complete by also removing the last entry of UndoActions, in the same spot as the other two removals. This assumes the rejected shape's action is the most recent one. That seems likely, since nothing else runs between adding it and rejecting it, but I should confirm the undo action really is pushed for the shape before this point. Otherwise RemoveAt could throw on an empty list or drop an unrelated step. Moving the undo push to after validation would also work, but it touches more of the placement code. A test should draw a self-crossing shape and check the object count stays unchanged. It should then undo and check that the earlier deleted object comes back.